The UI controller no longer builds because it asks for sprite load priorities by names the DynamicAtlas.ResourceLoader.PRIORITY enum does not have, and it imports a Facebook namespace that does not resolve. Other scripts have the same kind of misspelled priority names. The project should compile again, and every call site should use one consistent set of priority names. The item icons that currently load at top urgency must keep loading immediately.

UIController loads item sprites in three places: the animal item count path, SetItemSpriteAutoScale and SetItemSpriteAutoScaleFromName. Each calls img.LoadDynamicSprite with PRIORITY.IMMEDIATE. The enum runs LOW, STANDARD, HIGH, VISIBLE, CURRENT, HIGHEST, IMMEDIATELY, and MAX equals IMMEDIATELY. So IMMEDIATE is simply a wrong name, and IMMEDIATELY ("loaded at once, ahead of the queue") is clearly the intended level. Renaming at the call sites keeps these icons at the very top of the queue, so their behaviour stays the same.

I could add an alias, IMMEDIATE = IMMEDIATELY, and leave the callers alone. Other scripts have their own variants, though: HIGHT and HIGH_PRIORITY where HIGH is meant, and HIGHTEST where HIGHEST is meant. Aliasing all of them would fill the enum with near-duplicate names and let the misspellings spread. So I fix the callers and keep a single spelling for each level. ShutterNormalBoxManager, UseRubyDialog and ShopItemManager need the same treatment, and UseRubyDialog also has unresolvable usings (ButtonEvent, Gsw) to remove. The `using Facebook;` at the top of UIController does not resolve either. Before dropping it I still need to confirm that nothing in this partial class uses a Facebook type. If something does, that code needs its own fix. The real check is a clean compile of the whole project. After that, it is worth confirming that these three icon loads still request the MAX priority.